The background log writer keeps the process alive after the application wants to exit. Whatever is still queued when the process ends is lost. An I/O error while appending to the log file can also kill the writer. Logging should never block shutdown or crash, and queued messages should be written out at exit.

Right now the constructor starts a plain foreground thread running WriteQueue. It loops forever: it locks messages, appends any queued lines to filePath, clears the list, and sleeps 60000 ms. A foreground thread stops the runtime from exiting, so an app that uses this logger can hang on shutdown. If I only make the thread a background thread, the process can exit at any point during the sleep, and up to a minute of messages is dropped. So I set IsBackground and also hook AppDomain.CurrentDomain.ProcessExit to flush the remaining messages under the same lock.

File.AppendAllLines can throw IOException, for example if the file is locked. Unhandled on the worker thread, that would probably take down the process. I wrap both write paths in a catch for IOException. On failure the messages stay queued, because Clear is never reached, and the next cycle retries them. In the exit handler a failure just loses them. A test should check that queued messages reach the file when the process exits, that exit does not wait on the sleep, and that a locked file does not crash the app.